The syntax-highlighting lexer in our EoC plugin is hard to read and maintain. Its local variables and private parameters have names that say nothing about their purpose: numbered integers, numbered styles and colours, a generic boolean flag, single letters. Anyone touching the comment, string, keyword-matching or folding logic has to trace every value by hand to work out what it holds. I want these names to describe what they hold, so the code can be reviewed and changed with confidence. Highlighting and folding must behave exactly as they do now.

The lexer colours text in a Scintilla control. Style 11 is the default and is copied into 12, 13 and 14, which get green, dark red and brown foregrounds for comments, double-quoted strings and single-quoted strings. Each keyword set gets style index + 15. The main loop checks line and stream comment prefixes, then quotes, then word characters, and calls SetStyling through INativeScintilla. CheckRegions walks the lines and sets IsFoldPoint and FoldLevel from start and end keywords. The logic holds up. The trouble is that almost every local is called num, num2 through num5, style2 to style4, color to color3, flag, str or c. In CheckRegions the variable called num4 is really the top fold level that the loop never changes, and num2 is the level one below the current base. You only find that out by tracing every assignment.

My plan is to rename locals and private parameters and nothing else. The code suggests a few tidy-ups along the way. The flag if/else around m_WordChars.IndexOf could become a single expression or a call to the IsWordChar helper. The hand-written loop in Matches could become a StartsWith-style comparison. Both stream-comment branches could share a helper. I'm leaving all of that alone. Each one risks a change in behaviour with the unsigned m_Index arithmetic and the int/uint casts. A change that only renames can be checked by reading it, and any restructuring can come later on clearer code.

I'll choose names by role. The styles and colours become commentStyle, doubleQuotedStyle, singleQuotedStyle and matching colour names. In the keyword code, the separator array becomes separators, the style copied per set becomes keywordStyle, and loop items become keyword. The stream comment lengths become prefixLength and suffixLength. The do/while results become doubleQuotedEnd and singleQuotedEnd. The booleans become isWordChar. In the two StyleUntilMatch methods, the existing index already holds the start, so the other values become end and length. In Matches, the parameter becomes delimiter, with textIndex and i. In the comment continuation check I'll use lastPrefix and lastSuffix. CheckRegions gets lineIndex, lineCount, topFoldLevel and siblingLevel.

I have to watch for collisions. ColorWord already declares a uint length inside its inner loop, so the fallback length after the loop needs a different name, wordLength, or it will clash with that inner declaration. The char c in the main styling loop and the separator array are in different methods, so renaming the array is only for clarity. Matches is private, and its callers pass an argument by position, so renaming its parameter affects no caller. The public SetKeywords signatures keep their parameter names, so any callers stay untouched. Every cast, comparison and bound stays as it is, including lineIndex < lineCount mixing uint and int, and the index - 2 backslash check.

Nothing else should need to change, since everything renamed is local or private. I'll still rebuild to be sure no name was missed in a branch, and look for any leftover reference to an old name in this file.

Tests should confirm the output is unchanged, not the new names. A test should style a stream comment and check that both delimiters get style 12. It should style "a\"b" and check that scanning goes past the escaped quote, as the existing comment describes. It should do the same for a single-quoted string. It should check that a word in a keyword set gets index + 15 and an unknown word gets 11. It should also pin down the fold levels CheckRegions gives to nested and sibling fold keywords.